Sub-circuits fed from a circuit's devices are often missing. The lookup relies on each device's next-circuit and next-valve ids, which are often empty even when a circuit originates at that device, and it filters on the origin flag. Find fed circuits from the device's own drawing and entity handle, never list the current circuit as its own sub-circuit, and have the refresh after cancellation update every tab.

Right now the device-to-sub-circuit walk keeps only devices whose NextListCircuitId is neither null nor Guid.Empty. It passes that id and NextValveId to the cache's GetCircuitsByOrigin, then keeps results with IsOrigin == false. So a device with no next-circuit id feeds nothing, even when a circuit is actually drawn from it. The link a circuit's origin really has is the drawing plus the entity handle. I'll select devices with a non-empty EntityHandle and query GetCircuitsByOrigin with DrawingId and EntityHandle. Devices without a handle feed no circuits. Once the lookup is by origin, the circuit being viewed can come back among the results. So I'll exclude mainCircuitId by id rather than rely on the IsOrigin flag, which says nothing about whether a result is the current circuit. The ?? new List<Guid>() fallback for a missing cache stays.

In the cancellation path, the awaited call after cancelling an earlier refresh should be UpdateAllTabElementsAsync(token) rather than RefreshCalculatedDataAsync. That way the caller waits for a full tab update. Whether that update covers everything the calculated-data refresh did still needs a look. Tests should pin these cases: a device with a handle and an empty next-circuit id still yields its fed circuits; a device with a null or empty handle yields none; the main circuit never appears in its own sub-circuit list.